An archive configured without a data cache ignores its hysteresis: every change of the item is written, even one that stays well inside the band. Hysteresis also seems to lose its reference right after the cache is flushed. An archive with a hysteresis should store only values that leave the band around the last recorded sample, whether or not it has a cache and whether or not the cache was just flushed. Otherwise such archives fill with noise and trends show changes that were meant to be filtered out.

In the trend recorder, the hysteresis check runs only when m_DataCache.Count > 0, the first cycle after Connect is over, and WithHysteresis is set. The old value it compares against is the last entry of m_DataCache. An archive without a cache never has entries there, so the check is always skipped and every value passes. The same happens for one value after each flush empties the cache. The real reference should be the last sample that was actually recorded, not whatever happens to sit in the cache.

So I keep the last recorded sample in its own field, m_LastSample. The check uses it instead of the cache count and the cache tail. It still skips while there is no last sample and on the StartedRecording cycle, so the first value still passes unchanged. I need to set m_LastSample wherever a sample is recorded, leave it alone when the cache is flushed, and check how it should behave on Connect. Patching the cache path instead, for example by forcing a one-entry cache, would tie hysteresis to a storage detail again.

For the test I add an archive "Band" without a cache on PLC.Band with a hysteresis of 5. The test writes a value and then polls AsyncGetTrendData the way a trend curve does, until the value shows up or a timeout passes. 10 must appear. 14 must not appear within two seconds, since it is only 4 away from 10. 30 must appear. I keep the test values clear of the exact threshold, because how m_HysMode treats the boundary is not what this test is about.